In DataReadWrite, the failed-HTTP bookkeeping methods SaveFailHttp and GetFailHttp name their Common.HTTP_OPERATION parameter "prop". That name suggests a property, not an HTTP operation, and makes the calls harder to read. Give the parameter a name that says what it holds, without changing behaviour or the stored PlayerPrefs keys.

SaveFailHttp and GetFailHttp build a PlayerPrefs key from "FAIL_HTTP_", the operation, an underscore and the id. SaveFailHttp writes an int under that key. GetFailHttp seeds the key with -1 when it is missing and then reads it back. Both take a Common.HTTP_OPERATION named "prop", which is probably copied from the property-based save helpers. The name misleads anyone reading how failed requests are tracked. I rename it to "operation" in both methods, including the internal call from GetFailHttp to SaveFailHttp.

Only the parameter identifier changes, so the string concatenation is the same and the keys written to PlayerPrefs are identical. Existing saved data stays readable. Callers pass the argument by position, probably everywhere, so they need no edits. I still check for any named-argument calls such as "prop:" before settling on that, since those would stop compiling. A test should confirm that a value saved for an operation and id reads back unchanged, and that an unseen key returns -1.